The G2b job tests build their fixtures by hand. Each test inserts enrolment rows, sets the global current enrolment and registration numbers, and docks the enrolment screen into the shell's split pane itself. Other test classes now share these setups. The G2b tests should use the same shared setup so that a fixture is defined in one place and stays consistent across the test classes.

Two tests in this class set up their own fixtures. The transfer test inserts enrolment and transfer-request rows. It then sets MiveZa.global1.current_eno, creates an enrscr1 with TopLevel False, adds it to the SplitContainer1 pane of the host and shows it. The instrument-screen test inserts an enrolment with fee plan FP1, calls UnpaidDues, and sets current_eno and current_regno to the same value. The sibling classes are already being trimmed to shared helpers, such as Fixtures.NewRegistration, NewEnrolment, JobsG4Tests.BatchOf and Unique with a prefix. These two tests are duplicated setup of the same kind.

I'll have the transfer test get the enrolment screen from an OpenEnrolment helper that takes the enrolment and registration numbers. It keeps the shell from Ui.Shell(), since the later assertions still need it. In the transfer test, the transferrequest row and the "1180" input stay as they are. The instrument test will call EnrolWithDues("G2C") in place of its setup lines. I still need to check that this helper sets both current_eno and current_regno, uses fee plan FP1, and adds the unpaid dues, because Collectdues reads them. The tests must still pass unchanged after the switch.